In the ajax handler that deletes a car document by its guid, the local variable holding the request value is named `strDel`, which says nothing about what it holds. Rename it so it matches the `guid` request key and the `@guid` SQL parameter, and change nothing else.

Today `Page_Load` returns early unless `UserHelper.GetUserId` is positive. Otherwise it reads `Request["guid"]` into `strDel`, cuts it to `Substring(0, 69)` when its length is over 70, and passes it as `@guid` to a parameterized delete on `car_docs`. The name `strDel` only says "a string used for deleting". Calling it `guid` lines it up with the request key and the SQL parameter, which makes the method easier to read. Behaviour stays exactly the same, including the length check and the truncation.

I keep this to a rename. I leave the other odd points alone: the cut to 69 characters after a check against 70, and the null dereference when `guid` is missing from the request. Changing either would alter behaviour, and that is not what this task asks for. The variable is local to the method, so nothing else needs updating. A test only needs to confirm that a request with a valid guid from a logged-in user still deletes the matching row.